When I right-click an entity in the level design scene, its context menu works the first time. If I close it and right-click again, the menu items stop working or do not show up properly. Every time the menu opens it should list the entity's actions, and clicking an item should run that action on the module. The test should cover reopening the menu.

The entity view's MenuItems getter builds its ObservableCollection of MenuItem once, keeps it in _menu_items, and returns the same instances on every later read. It only throws the cache away when "fields" changes. A MenuItem can belong to only one menu at a time. When the context menu opens a second time, it is probably handed items that are still attached to the first menu, so the second menu is broken. My fix is to build fresh MenuItems on each get and drop the cached field and its reset in the "fields" case. I could instead reuse the cached items and detach them before reuse, but that is fragile. The items are cheap, and each Click handler captures only the ButtonFieldView and the entity view whose CallMethod it calls.

The current test right-clicks once and takes the first item from UI.View.Entities. That reads the getter again, so after the fix it would get an item that no menu holds. The test should instead watch MenuBase.OpenedEvent to capture the ContextMenu that actually opened. It should open the menu, close it, and open it again. Then it clicks that menu's first MenuItem and asserts that "Ball 1.ResetPosition" appears in ActionsRun.